On a PC whose regional settings use a comma as the decimal separator, the SATA2 test steps send malformed numeric SCPI commands to the scope and fail to parse its replies. Scope I/O should behave the same regardless of the Windows locale, so tests run correctly everywhere.

In this step, the memory-depth setup builds ":FUNC4:HORizontal:RANGe " by concatenating Scaler_Range. Implicit concatenation uses the current culture, so on a German or French system a value like 2.5E-6 goes out as "2,5E-06". The scope rejects that or reads the comma as a separator. The strobe loop has the opposite problem. It reads field 6 of the comma-separated reply with a plain Convert.ToDouble(final[6]), which parses with the current culture and misreads a dot-decimal value from the instrument. That also breaks the 9.99999E+37 missed-strobe check.

I could switch the thread culture once at startup, but that would also change how the UI formats numbers for the user. The narrower fix is to pass CultureInfo.InvariantCulture at each instrument boundary, both when formatting and when parsing. The sibling steps need the same treatment wherever an Output or Query carries a number. A test should set a comma-decimal culture and assert that the outgoing command text uses a dot and that a reply such as "9.99999E+37" parses to that exact value.